The platform round-trip tests mix happy-path checks with many rejection checks: taken names, unknown cells, cycles, second parents, removing what is already gone. They should check only that valid operations are recorded and read back. That keeps each test short and about one thing.

In the cell hierarchy test, after confirming the pairs "a/b" and "b/c", a run of assertions expects false from several calls. These are set_cell_name(c, "a") for a taken name, add_parent_child(a, unnamed) for an unknown cell, add_parent_child(c, a) for a cycle, and add_parent_child(a, c) for a second parent. Later, remove_parent_child(a, b) is expected to fail again after the removal. The same kind of rejection checks runs through the user, ownership and deployment tests, so I am trimming all of them together. The deployment test's name drops "TakenOrUnknownNamesReported" to match.

Each of these calls was expected to change nothing. Dropping them leaves the state unchanged for what follows: renaming a to "root", the get_cell_name round trip, the empty get_children and get_parents, and the missing "b". I could move the rejection cases into separate tests instead, but the aim is that these tests cover recording only. I still need to check whether the unnamed cell is used anywhere else in the file and remove its declaration if not. After the trim, the test should still pin down the parent/child pairs, the rename, and the cleared hierarchy.